The event screens depend on three server calls: fetching opponents for an event, posting a score, and refreshing a set of events. Their answers need to come back as usable typed data, meaning matches with their bot type and event, the player's running score and rank, and leaderboard entries. Nothing currently checks that these answers turn into correct leaderboard data, so regressions would reach players unnoticed.

I want the event flow pinned end to end against the test server, the same way the clock-sync test already is. The test should ask for opponents for event 5 and check that the bot types come back in server order (Medium, Easy, Hard). It should also check that every match carries EventID 5, which probably has to be filled in from the request rather than read from each match. Then it posts two scores, 40 and then 2, against the first match, and expects a user score of 42 and rank 1, so the server accumulates the score instead of replacing it. Last, it refreshes events 5 and 6. The result should keep that order, event 5 should hold a single leaderboard entry whose monster_id is "doof", and event 6 should report a user score of 0. The fake server probably needs these endpoints, or fixes to them, before any of this passes.

Alongside that, HandleErrors in OnlineServiceManager currently calls m_refresher.RefreshNow() whenever a request fails with InvalidSession. I'm taking that out, so the generic handler only tracks whether the server is reachable and logs the failure. I still need to look at where a rejected session should trigger a new login, so that the event calls don't quietly lose that behaviour.